Callers look up data systems from the data system manager through several different identifier sets: DataSystemEnum, DataSysDefine, DataSysConfig.Def and DataSysModule. This makes lookups inconsistent and easy to get wrong. Every caller, this hero fight-atlas panel included, should use one shared identifier set, so that warrior, item, user and other systems are fetched the same way everywhere.

This controller fetches two systems from Game.DataSysMgr.GetDataSys by casting a DataSystemEnum value to int. It takes DS_WARRIOR inside the SendPBHeroEquipFormationMessage callback, to reload the hero after equipping, and DS_ITEM when it refreshes the formation slots. Other UI code does the same lookups through DataSysDefine.WARRIOR/ITEM, DataSysConfig.Def.Item/Warrior/User and DataSysModule.DataSysUser/DataSysAdventure. Having parallel naming schemes for the same manager invites drift. The sibling files are moving to DataSysID with DS_-prefixed members, so this file should follow.

The fix is to swap DataSystemEnum for DataSysID in both places and keep the (int) cast and the as-casts unchanged. The member names DS_WARRIOR and DS_ITEM carry over as they are. I should confirm that DataSysID.DS_WARRIOR and DS_ITEM resolve to the same integer values DataSystemEnum used. If they don't, GetDataSys returns the wrong system and the as-cast quietly yields null. A useful test fetches each system through the new identifiers and asserts that the result is non-null and of the right type. After that, any remaining references to the old enum should be checked and probably removed.